The serial boot layer reports what it sees with bare event numbers: 0x01 when the port opens, 200/201/202 for the BUSY, ACK and NAK bytes, and 203/204 for a good or bad record. The message layer maps these to 400–404, and the controller compares against those raw numbers. Nothing ties the producer of a number to the code that consumes it, so a mistyped or shifted value silently breaks the bootloader handshake. The event IDs should be named once and shared so every layer agrees on them. No behaviour should change.

In this class, opening the port notifies listeners with EventID 0x01 and the port name. While reading bytes, 0x06 raises 201, 0x15 raises 202 and 0x11 (busy) raises 200. After a record ends, a passing checksum sets 203 and hands over recordInList, which is cleared right after the listeners return. A failing checksum sets 204 but, as the comment says, does not notify anyone. The message layer switches on 200–204 and re-emits 400–404. The controller tests 401, 402, 403 and 400, and accepts replies in the range 400 to 404. Each of these numbers exists only as a literal, in at least two places.

I want to replace the numbers with named enum members in a shared PublisherListenerPrivateEvents grouping: one group for general events such as PortOpen, one for the BootCom layer and one for the BootMessage layer. Each member must keep its current numeric value. That way the switches and the range check behave exactly as before. The 400–404 range check in the controller becomes a bounds check from the DC1 member to the failed-record member, so the enum order has to match. For the control bytes I match on named ConstantData.ControlCharacters values. I keep the BUSY comment next to DC1, since the name alone doesn't say that the bootloader uses it for "busy".

All three layers need the same substitution at the same time, or a stray literal will drift. I am not touching the fact that a failed record is never notified, or the shared-list copying rule. A test should check that each enum member still equals its old literal and that feeding ACK, NAK and DC1 bytes yields the expected event IDs at both layers.